The customer search page does not compile, so the app cannot be built. Its header-row labels ask for the platform's small font size through a named argument that the font-size lookup does not accept. The class also lacks the members its page-building code relies on: a constructor, the fields for the page's scroll view, frames and search-history list, and the event handlers. The page should build. Its Logout toolbar item should log the user out. Scrolling, list rows appearing and selecting a history row should all reset the inactivity timer, as on the other screens, so active users are not logged out.

The page is built in code. The summary on the build method says every string binding resolves against the view model Prism attaches. The header row of the results grid creates six bold, centred labels: customer number, site number, first name, last name, address and city. Each gets its font size from Device.GetNamedSize with NamedSize.Small. That call names its second argument targetType, but the parameter is called targetElementType. Named arguments must match the parameter name exactly, so every one of those six lines fails to compile.

Beyond that, the partial class declares no constructor and none of the members the page wiring probably refers to. Those are a scroll view, an info frame, two further frames and the pickCustSearchHistory list. It also lacks handlers for the toolbar, the scroll's Scrolled event and the list's ItemAppearing and ItemSelected events. I still need to check exactly where each is assigned or subscribed. Either way the class cannot stand as it is.

For the font size, I will switch the named argument to targetElementType. I prefer that over dropping the name and passing the type positionally because it keeps the call readable and matches how the lines already read. I won't hard-code a number the way the account rows elsewhere use FontSize = 14. The comment says the size is meant to follow the platform's Small named size, and a fixed value would lose that. The labels' alignment, bold style and grid column positions stay the same.

For the missing members, I will declare scroll, info, frame, frame2 and pickCustSearchHistory as private fields so the build code can hold on to them. I will add a constructor that calls InitializeComponent. This matches the other views, such as SettingsView and OrderFuelPaymentView, which call it first in their constructors. I still need to confirm whether InitializeComponent here ends up running the code build or whether something else calls it. If neither does, the page would come up empty.

The handlers follow the pattern used on other pages. ToolbarItem_Clicked casts the sender to ToolbarItem and calls LoginView.Logout only when its Text is exactly "Logout". Any other toolbar item falls through and does nothing, and a sender that isn't a ToolbarItem would throw on the cast. That is acceptable only because the handler is wired to toolbar items alone. Like the billing page's logout, this path does not reset the inactivity timer before logging out. scroll_Scrolled, pickCustSearchHistory_ItemAppearing and pickCustSearchHistory_ItemSelected each call phoneApp.Services.InactivityHandler.Reset, so scrolling through or touching the history list counts as activity. ItemAppearing fires as rows come into view, which could mean many resets during one fling. That is harmless, since a reset only pushes the timeout out.

A test should check several things. Constructing the page succeeds. The six header labels get the Small named size for Label rather than a default. A toolbar item with the text "Logout" triggers LoginView.Logout, and an item with other text does not. Raising Scrolled on the scroll view, and ItemAppearing or ItemSelected on the history list, each reset the inactivity handler. I should also confirm that the bindings named in the build method still match properties on the Prism view model.